The guitar's scale-in animation and the shake it does when a string breaks are tuned with numbers buried in the code. The scale duration, the starting scale, the shake duration and the shake strength all appear as bare literals, and the duration literal appears in more than one place. Designers want to adjust these effects without hunting through the logic. They also want the values they change to stay consistent everywhere they are used.

Right now `scaleCounter` is seeded with 0.75 at setup. The update then lerps `guitar.transform.localScale` from `Vector3.one * 0.25f` to `Vector3.one` using `1.0f - scaleCounter / 0.75f`. The 0.75 duration is written twice, so changing one without the other would break the curve: the counter and the divisor must always match. The string-break path sets `guitarShake = 0.5f`. The shake update nudges `localPosition` by `Random.value * 0.125f` on x and y each frame until `guitarShake` drops below zero.

I'll swap these literals for named fields: `scaleTime`, `scaledFrom`, `guitarShakeTime` and `guitarShakeIntensity`. The counter init and the divisor will then share `scaleTime`. I'd rather use fields than local constants so they can probably be exposed and tweaked in the inspector. Those fields still need declaring, with defaults of 0.75, 0.25, 0.5 and 0.125, so behaviour doesn't change. `scaleTime` must never be zero, or the division blows up.

A test should check that the default values give the same scale and shake as before. It should also check that a non-default `scaleTime` still ends the scale exactly at `Vector3.one` when the counter reaches zero.